The stock summary report has several problems. Printing with no rows ticked still goes ahead instead of warning the user, and even where that warning shows, its text is blank. The Qty total rounds each fractional quantity to a whole number, so 2.5 counts as 2. Double-clicking the column header or the appended TOTAL row tries to open the register for a row that has no item. Each new print also leaves the earlier report object open. The report should warn clearly when nothing is selected, total Qty exactly, ignore such double-clicks, and release old reports.

The print path filters the result table `dt` with a view on `IsChk=true` into `dt2`, then checks `dt2.Rows.Count < 0` before showing the "nothing matches" message. A row count can never be negative, so that branch is dead. When the user ticks nothing, the code goes on and builds a report from an empty table. The message itself would also be empty: `NoRecordMatcheswithSelectedCriteria` is declared with no value, so `MessageBox.Show` would get null text. I want the check to be `== 0`, and I want the field to start with a readable default, "No Record Matches with Selected Criteria". That way the warning means something even if nothing else assigns the field. `ReportFormatNotAvailable` gets the same kind of treatment elsewhere, probably, but that still needs a look and is outside this fix.

In `CalculateTotal` the Qty sum is a `long` fed by `Convert.ToInt64`. That uses banker's rounding, so every fractional quantity is quietly distorted, and the inline comment even admits that 2.5 adds 2. The stock columns right next to it are already summed as `decimal`. The consistent fix is to make `wQty` a `decimal` and use `Convert.ToDecimal`, like its neighbours. I'll reword the summary and the inline comment so they no longer promise whole-number rounding. Whatever writes `wQty` into the TOTAL row should take a decimal without trouble, but I'll check how that cell is formatted, since `WtDecimal` exists for weight-style figures.

After the print path creates `rpt1` and hands it to `rptView`, nothing releases the report previously held in `report`. Each print therefore keeps another report document alive. I'll close and dispose the old `report` and then keep `rpt1` in its place, so the field always tracks what the viewer shows. I do this only after the viewer has switched over, so it never points at a disposed document. This relies on `report` being non-null when the code gets there, which I expect comes from how the form sets it up; I should confirm that before relying on it.

`grdRegister_CellDoubleClick` builds a `frmRegister` from the clicked row's hidden `gcItemID`. A double-click on the header passes `RowIndex` -1, and indexing `Rows[-1]` fails. The TOTAL row appended after the search probably has no item ID, so it holds DBNull. I'll return early for a negative row index or a DBNull `gcItemID`. That is simpler and sturdier than trying to spot the TOTAL row by its label text.

Tests should cover these cases. Printing with no rows ticked shows the non-empty warning and builds no report. Rows with Qty 2.5 and 1.5 total to 4.0, not 4 and not 2 plus 2. The stock columns still total as before, for example 5 and 7.5 giving 12.5. A double-click on the header or on the TOTAL row opens nothing, while a normal row still opens the register. Printing twice in a row leaves the viewer showing the newest report with no error.